In the bank settlement flow detail view there are two problems. First, if the user switches tabs while a query is still running, the newly chosen tab never loads, and its grid stays empty or stale until the user acts again. Second, the merged check results share row objects with the source data, so summing into one row silently changes the original rows. Both should just work.

Refresh takes tabIndex and pageIndex as arguments because the user can change tabs mid-query. At the end it writes CurrentPageIndex, clears IsActive, and resets _queryEnum to None. Nothing then checks whether CheckSelectedIndex still matches the tab that was queried. So a tab picked during the query is never loaded. Its change probably was ignored while the query was busy. The fix: after _queryEnum is reset, compare tabIndex with CheckSelectedIndex and call SelectedIndexChange(CheckSelectedIndex) if they differ. The call has to come after the reset, or the busy state would swallow it again. I'll reword the ordering comment so it only requires the reset to follow the page-index write, and I'll extend the Refresh doc comment. If the user switches tabs again while the follow-up query runs, the same check at the end of that query catches it. That handles any chain of switches. I should confirm SelectedIndexChange doesn't itself require _queryEnum to be something other than None.

In the merge loop, the first row for a key is added by reference. Later matches add their balances into findItem, which changes the caller's source item. I'll add a fresh AssetAcctDetailCheckModel that copies SettId, BankNo, MoneyType, the in and out balances, and the diffs. Tests should check two things: that merging leaves the input rows unchanged, and that switching tabs during a query loads the new tab once the query finishes.